The phase list for acquisition stop conditions cannot be edited. The add, add-before, add-after, update, remove, move-up and move-down commands are all null unless some outside code assigns them, so the buttons bound to them do nothing. The view model should handle these itself. New phases should take the values currently being edited. Update should write those values into the selected phase. Moving should keep the moved phase selected and stop at the ends without wrapping. Users need this to build multi-phase acquisitions without relying on outside wiring.

Right now the AcqStopConditionTDViewModel constructor only sets SelectedIndex to 0. It exposes DataSource and seven ICommand properties: AddCommand, AddForwardCommand, AddBehindCommand, UpdateCommand, RemoveCommand, UpCommand and DownCommand. The doc comment says plainly that none of them is created here and each stays null until assigned from outside. Nothing gives them real behaviour, so the phase table is effectively read-only. The fix is to fill DataSource from AcqStopCondition.GetData() in the constructor and create each command there as a RelayCommandExc. That type lives in the MainParamCtrls.Command namespace, so the file needs that using.

I could keep the outside-assignment design and wire the commands in whatever owns this view model. But the commands only touch DataSource, SelectedItem, SelectedIndex and AcqStopCondition, and all of those are here. Keeping them in the view model removes a null-command trap for every consumer. The setters stay public, so an owner can still replace a command if it really needs to. I need to confirm that AcqStopCondition is already set when the constructor runs, because the constructor now reads from it.

Three pieces of logic are shared, so I give each a small helper. The first copies the eight edited fields into a phase and returns it: DateUnit, PositionNum, LengthPerFrame, TotalFrame, TotalTimesOfPosition, DelayOfStart, DelayOfFrame and SuspendFromStart. Add appends a fresh filled model, and Update fills SelectedItem only when one is selected. The second inserts a filled model at the selected index plus an offset: 0 places it before the selection, 1 after. The third moves the selected phase by -1 or +1.

Edge cases matter most for the selection. With nothing selected, IndexOf returns -1, so the insert commands do nothing, and so do the move commands. Remove passes SelectedItem straight to the collection, and removing null or a missing item just returns false, so I leave it unguarded. Moving checks that the target index stays within zero and Count-1, so the first phase cannot move up and the last cannot move down. After the Move, the grid may lose the selection. So I reassign SelectedItem and set SelectedIndex to the new position, keeping the user on the same phase for repeated moves. The comment on the command properties has to change to say they are created in the constructor.

Tests should check several things. Add appends a phase carrying the current edited values. AddForward and AddBehind insert at the selected index and the one after it, and do nothing with no selection. Update changes the selected phase in place. Remove drops the selected phase. Up and Down reorder the list, keep the same object selected with a matching SelectedIndex, and leave the list untouched at either end.